Several things in this form behave wrongly. Loading results shows "请先进行号码缩水！" for every failure, so real errors are hidden behind that hint. When writing a result file or exporting numbers fails partway, the output file can stay open. The odd/even-ratio and zone-ratio statistics dialogs are meant to list each value by how often it occurred, lowest first, but they do not sort by that count. The hit/miss number filter's check for both boxes being filled is never false, so it runs even when a box is empty. Each case should behave as intended.

The result-loading handler wraps everything in a bare catch and always tells the user to shrink numbers first. That hint fits only one case: the grid or its cells have nothing in them yet, which probably surfaces as a NullReferenceException. A file write that fails, or a database error, gets the same misleading text. I will keep the hint for NullReferenceException and add a general Exception catch that shows ex.Message. The other forms are getting the same split between the expected exception type and everything else, so this one should match them.

SaveResult and the export handler each build a StreamWriter, loop over allno_dgv.Rows writing Cells[1].Value.ToString(), and close the writer only after the loop. If any cell Value is null, ToString throws before Close is reached and the file handle stays open. Wrapping each writer in a using block closes it on every path. The writes and the output file names stay exactly as they are. The append to 结果筛选条件.txt through sw1 still uses an explicit Close. That call comes right after a single Write, so I am leaving it alone here.

The two statistics queries end with order by '次数' asc. In that position '次数' is a quoted string, so the engine most likely treats it as a constant and not as the alias. Every row then sorts the same, and the dialog is not ordered by frequency. I could try bracketing the alias, but whether this engine accepts an alias in ORDER BY is unclear. Repeating the expression, order by count(*) asc, works whatever the engine does with aliases. The same rewrite is going into the help queries in the other file, so I will use it here too.

The hit/miss filter fills the chuhao and buchuhao lists by splitting the trimmed text on spaces. Splitting an empty string still returns one empty element, so both counts are at least 1 and the guard never rejects anything. With empty input, the int conversions later in the branch would then fail. Checking that both trimmed texts are non-empty is the guard that was intended. Input with repeated spaces still produces empty pieces, and that stays as it is for now. I need to check what the else branch does so that empty input now reaches the right message.

Tests should cover four things. Loading with no shrink performed should still show the hint, while a forced IO failure should show its own message. A null cell during save or export should leave the output file unlocked afterwards. Both statistics dialogs should list values in ascending order of 次数. With either number box empty, the filter should take the else branch and not attempt a conversion.